Clearing the wrong-preset notification for a channel only works for AI and Face presets. When an AI people (overhead) preset is involved, its warning is never dismissed and stays visible. The clearing logic should also match the renamed preset type values.

RemoveAddWrongPresetNotification checks the preset type and, for AI or Face, removes the matching notification by the id that WrongPresetAiModel or WrongPresetFaceModel builds from the channel's internal id. Any other type falls through and does nothing. The PresetTypes members are being renamed to AiPreset, FacePreset and AiPeoplePreset across the codebase, so the old AI and Face comparisons have to change. There is also an overhead wrong-preset notification, WrongPresetAiOverheadModel, that this method never removes. I could fold the branches into a switch or a lookup map like the histogram code uses, but three independent ifs keep the existing style and make a small change.

I'm adding an AiPeoplePreset branch that removes WrongPresetAiOverheadModel.GetId(internalId.Value). Other types, including None, still do nothing. Where the overhead notification gets added needs a look so add and remove stay paired. A test should check that each of the three types removes only its own notification id, and that any other type removes nothing.